The test that exercises the custom WinForms controls on a form never touches the enum-backed combo box helper, the text box cue banner, or the window handle wrapper. Regressions in those pieces would go unnoticed, so the test should cover them too.

The test method builds a form, adds controls to it, and asserts on their state. The last check sets an ExProgressBar to the Error state, then sets Value to 40 and confirms that it reads 40. Nothing after that touches ExComboBox, EnumHelper, the CueBanner property of ExTextBox, or WindowHandle, even though they are part of the same control set. The simplest approach is to add them inside the same form scope. The controls then sit in a real parent, so handle-dependent behaviour such as the cue banner and handle wrapping gets exercised, and no second form is needed.

The test should check four things. First, that binding EnumHelper to PromptStandardIcon fills the combo with 9 items. That count depends on the enum's members and probably needs a look at the enum definition. Second, that the indexer maps BlueShield to the display text "Blue Shield", which checks how names are split into words. Third, that CueBanner set to "Symbol" reads back unchanged once the text box is on the form. Fourth, that a WindowHandle built from form.Handle returns that same handle.